The command-line driver cannot put the game into a remote error or set the disc drive's state, so the remote and drive error windows cannot be reached by hand or scripted. Add commands that take the state by name, case-insensitively. A mistyped name should be reported, not crash the driver.

Today the command loop's switch maps words like touch, pick, screen, reset and power onto Driver calls. Nothing sets a remote error or a drive state. The system tests probably want the remote error windows reached through Driver, so the console should expose the same switches. I add a remote command that parses w[1] into WiiErrorStatus and passes it to Driver.SetRemoteError. I add a drive command that parses into WiiDrive.State and passes it to Driver.SetDriveState. Both use Enum.Parse with ignoreCase set, so a user can type the state name in any case.

Enum.Parse throws ArgumentException on an unknown name. The loop's filter currently catches only FormatException and IndexOutOfRangeException, so I widen the filter to include ArgumentException. A bad name then prints "? command: message" like other mistakes instead of ending the session. A missing argument already gives IndexOutOfRangeException on w[1]. A test should check that a valid name reaches the Driver setter and that a bogus name is answered with the "?" line.